The closure classes inside DeclarationReferenceExtensions that resolve a declaration reference for each kind of syntax node have opaque three-letter names such as bfs, bft, bfv, bfw, bge and bgg. Those names tell a reader nothing about what each one matches. Stack traces, debugger views and the cross-references in the doc comments ("same rule as bfs", "closure for bfv") are hard to follow as a result. I want each class to have a name that says which node shape it resolves and in what order it checks. Behaviour must not change.

Each of these classes is a sealed FSharpFunc subclass that stores an int localKey. Its Invoke tries the node's own identifier first, through Item_from_string_Identifier_NodePath_, and then falls back to the folded results of its children in a fixed order. The doc comments already describe that order. The names bfs through bgg do not, so anyone reading a trace or a "same as bfz" comment has to jump around the file to work out what is meant. The fix is to give each class a descriptive name and leave its body untouched.

I base each name on the comment and the Invoke signature. bfs tries an optional name and then the folded view list, so it becomes OptionalNameThenViewsMatch. bfu does the same over a plain identifier list and becomes OptionalNameThenIdentifierListMatch. bft and bgd both try the identifier and then the properties, with the same generic shape. They need different names, so they become IdentifierThenPropertiesMatch and SecondIdentifierThenPropertiesMatch. The second name is weak, but I can't see from the class itself what separates it from the first. The other pairs are two-stage closures, where the first Invoke returns a second object that waits for the positions array: bfv/bfw, bfx/bfy and bge/bgf. For these I use a base name plus an "AtPositions" suffix, which gives DataItemMatch, ReportColumnMatch and NamedFieldListMatch with their matching AtPositions classes. The rest follow their comments: bfz becomes LabelMatch, bga becomes IdentifierWithStringPairsMatch, bgb becomes IdentifierThenColumnsMatch, bgc becomes DataItemThenNestedDataItemsMatch and bgg becomes TableFieldMatch.

I could instead just add more comments and keep the short names. That still leaves traces unreadable, and the comments would keep cross-referencing meaningless tokens. A rename is mechanical and carries low risk because every class is internal and sealed.

Inside the file, each rename has to cover the class name, its constructor, the `new` expressions in the first-stage Invoke methods, the typed `outer` fields, and the `DeclarationReferenceExtensions.X a2 = outer` locals in the inner closures. It also has to cover the doc comments and the inline comments that say which outer instance localKey comes from. bgg is a partial class, so any other part declaring it has to be renamed together with it or the build splits it into two types. The code that builds these closures also needs a look, probably the fold table that wires up the resolvers, because it will still refer to the old names. Related files in the same area are getting the same treatment (NodePathContextBuilder, FindUsages, and other partial parts of DeclarationReferenceExtensions). I need to check that none of the new names clash with names chosen in the other partial parts of DeclarationReferenceExtensions, since those land in the same enclosing static class.

There are two edge cases. The classes carry [System.Serializable], so a type name change matters only if serialized instances are persisted somewhere. That seems unlikely for these closures, but I should confirm it. The static `@ekj`-style singletons in the related files are unaffected by this file.

Tests should show that nothing changed in behaviour. Resolving references on pages with views, report data items, report columns, labels and table fields should return the same NodePath as before. The id-first, then elements or expressions or fields, then properties priority in the two-stage closures should still hold when both the identifier and a child would match. A compile of the whole solution will catch any missed reference.